Each class in SolriRio.Common that has a nested class-reference (metaclass) type gives it a short, meaningless name such as cw, cv, cz, cn or at. The name differs from class to class, so code that takes a class reference, for example the static ClassName, ClassNameIs or InheritsFrom helpers on TIFixedList, has to know an arbitrary per-class name. I want every class's metaclass to use one consistent, descriptive name. Then callers can write TIFixedList's metaclass the same way they write any other class's, and the signatures can be read without looking anything up.

In TIFixedList the nested partial class cw derives from Borland.Delphi.__na21253d601aa31a4612b438b and stands for the class reference. Its instance constructor sets FInstanceTypeHandle to TIFixedList's type handle. It has a factory that returns new TIFixedList(Heap, Size). Its static constructor fills the static _ClassTypeInfo with a fresh instance and then runs TIFixedList's class constructor. The outer class's static helpers take a cw Self and pass it on to Borland.Delphi.TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName.

The problem is only the name. cw says nothing about what the type is, and other classes use different short names for the same role. TIHashtableEnumerator uses cv, TIStringHashtableEnumerator uses cz, TGCustomHashtable uses cn, and TGCustomParser's helpers take TGCustomParser.at. I will rename all of them to MetaClass. That is one name that says what the type is, and it is the same in every class. Because it is nested, TIFixedList.MetaClass and TIHashtableEnumerator.MetaClass remain distinct types, so the shared name causes no conflict.

I considered a per-class name such as TIFixedListClass. It would be descriptive, but callers would still have to know a different name for each class. A nested type with a fixed name keeps the class qualification that is already there and makes the pattern predictable. I am also keeping the nesting, the base type and all member bodies as they are. The type handle, the factory and the static initialization order stay unchanged, so behaviour does not change.

Within this file the rename has to reach the class declaration, its instance and static constructors, the type of the static _ClassTypeInfo field, and the fully qualified new SolriRio.Common.TIFixedList.cw() in the static constructor. It also has to reach all seven helper parameters that take the metaclass. I will change the matching declarations in the other files together, since they follow the same pattern. Any code elsewhere that names TIFixedList.cw, or the old names of the other classes, will stop compiling. I still need to search the project for those references, including any reflection or string lookups by type name. A compile error points to the spot, but a string lookup would fail quietly at run time.

One edge case: in TGCustomHashtable the backing field is still called _cn. It is private, so keeping that name is harmless. I should also check that no class already has another nested member called MetaClass that would clash. The renamed metaclass is public but marked CLSCompliant(false) and ComVisible(false), so its exposure does not change.

A test should get TIFixedList.MetaClass._ClassTypeInfo and check that it is not null. It should check that TIFixedList.ClassName on it returns the same name as before, and that ClassInfo returns typeof(TIFixedList) or whatever the helper returned before. It should also check that the factory builds a TIFixedList. Running the same checks for the enumerators and TGCustomHashtable would show that the rename is complete and that behaviour is unchanged.